Looking up the native class for HairDesignerGeneratorFurShellBase.SkinData currently resolves against a zero outer class, so the nested struct gets no valid class pointer. SkinData must resolve under the fur shell generator's own class, and that generator must be wrappable around an existing native object.

SkinData's static constructor resolves its own class as a nested type of HairDesignerGeneratorFurShellBase. It then fetches field info such as "weights" from that class. The outer wrapper never registers a native class pointer, though. Il2CppClassPointerStore<HairDesignerGeneratorFurShellBase>.NativeClassPtr stays zero, and the nested lookup runs under a zero outer class. The outer class also has no constructor that wraps an IntPtr, so an existing native generator cannot be viewed through it. Other new wrappers, such as HairDesignerGenerator and HairPID_V3, register their own classes.

Rather than hard-code an outer lookup inside SkinData, I give the outer class the same pattern as its siblings. That pattern is a static constructor that calls GetIl2CppClass with "HairDesigner_Runtime.dll" and "Dalberel.HairDesignerExtension", stores the pointer and runs il2cpp_runtime_class_init. I add a pointer constructor that passes to base(pointer) and runs no native constructor. The base is probably HairDesignerGenerator, which should be confirmed.

One risk is ordering. Reading the pointer store for the outer type has to trigger the outer static constructor before SkinData reads it. I still need to check that the store forces that. A test should assert that the nested lookup of "SkinData" under the outer class returns the same pointer as SkinData's store, and not a lookup under a zero outer class.